The town's food window is missing the fishing house's catch and what workers eat. Workers eat wheat, and the fishing house and the farms produce wheat, so the window leaves out what villagers actually catch and consume. Food produced and eaten should both be reported as food.

In the host setup, the worker prefab gets a WorkerResourceModifier with m_resourceType set to ResourceType.WHEAT, source category WORKERS_EATING and a base amount of -1 per minute. So every worker draws down wheat, not food. The building definitions have the same mismatch. Farm, wheat farm and fishing house are all declared as producing WHEAT, while the hunter hut produces FOOD. The food stats therefore miss both the fish and the eating. I'll switch the worker's eating modifier to ResourceType.FOOD and keep the category and rate as they are. I'll also declare the farm, wheat farm and fishing house as FOOD producers. Fixing only one side would still leave the window lopsided.

A test should place a fishing house on the lake shore and wait for its fisher. It should then hover Stats/Food and check two rows. Produced should read 10 / min. Eaten should read minus the current worker count per minute, which ties the -1 rate to WorkerManager.instance.workerCount. Anything else that still reads WHEAT for eating or production probably needs a look.